EmbeddedAdController reads Screen.width and Screen.height in its field initializers. The engine forbids reading Screen while a component is being constructed, so the aspect-ratio values are not set up properly. Both values should be computed at a point where reading the screen size is allowed.

At the moment, gameWindowAspectRatio and gameWindowAspectRatioF get their values from field initializers. Those run while the MonoBehaviour is being constructed, and the engine does not allow reading Screen at that point. The fix is to declare the two fields without initializers and assign them at the top of Awake, before the MainCamera lookup and the rest of the setup. Any later code that reads them will then see real values. I'll add a short comment saying why they aren't initialized inline, so nobody moves them back.

I'm leaving the calculations as they are. The doc comment says the first value uses integer division, so a 1920 by 1080 screen gives 1, not 1.78. Changing that value's meaning is a separate question from where it gets computed. A test can probably check that, after Awake, gameWindowAspectRatioF equals width over height as floats and gameWindowAspectRatio equals the integer quotient.